The MI data-access wrappers have local variables and parameters with misleading or unconventional names. In the Commission wrapper, locals are named exactly like their type (Commission Commission) and carry PascalCase names like CommissionValidate and CommissionRow, which makes calls hard to read. The medical-history and family-history wrappers still use product-cash-flow names such as productRow, productCashFlowData and ProductID, and their comments apologise for the mismatch. Names should reflect what is actually passed and follow camelCase for locals and parameters. Behaviour, signatures' types and validation keys must not change.

Each public method in the Commission wrapper creates a throwaway Commission or MasterDetailValidate and forwards one call: CheckUniqueValidation with MIDEMasterDetail.Commission, GetMasterRow, SaveMasterDetail, GetMasterKeyData, GetDetailData and DeleteMasterDetail. Each call sits inside a try with an OleDbException catch. The logic is fine. The problem is that `Commission Commission = new Commission(dataLibrary)` makes the local shadow the type name, so a reader has to work out whether `Commission.SaveMasterDetail` is an instance or a static call. One comment sentence even exists only to explain that. CommissionValidate and the CommissionRow parameter break the camelCase convention the rest of the file uses, for example commissionID and commissionData.

The fix is to lowercase those identifiers: commission, commissionValidate, commissionRow. I'll update the param doc tag to match and drop the now-pointless sentence about the instance sharing its type's name. I'm keeping the note that save logic and any transaction belong to Commission. I'm choosing a rename and not a deeper refactor, such as a shared field or a static helper, because the wrappers deliberately construct per call. Changing lifetime could affect how dataLibrary connections behave, and this task is about readability only.

The same problem exists in neighbouring files. The medical-history wrapper names its validator productCashFlowValidate while keying on MedicalHistoryMaster. Its SaveMasterDetail, GetDetailData and DeleteMasterDetail take productRow, productCashFlowData, ProductID and productID. The family-history wrapper has the same parameters. These become medicalHistRow/medicalHistData, familyHistRow/familyHistData and histKey, and the comments that excuse the borrowed names go away. FamilyHistory.SaveMasterDetail itself takes medicalHistData even though it reads the "memberTable" table for family history, so that parameter becomes familyHistData too. In the Commission business class I'll tidy comm to commonLib, Conn to conn, drComDetails to drMaster and CalcBL to calcBL. I must keep the ordering where the master row is read before the transaction begins, because ResetEndDate and VerifyCommissionReceivable need its values after deletion.

Edge cases are limited to C# semantics. Renaming a parameter can break callers that use named arguments, so I should search for any `CommissionRow:` or `productRow:`-style call sites. Renaming a local must not collide with an existing field or parameter in the same scope. In particular commission must not clash with a field of that name, which still needs a look. The validation key constants stay exactly as they are.

Since there is no behavioural change, tests should pin behaviour rather than names. Saving and re-reading a commission master/detail should round-trip. Deleting should still remove both detail and master and run the end-date reset. A duplicate key should still fail CheckUniqueValidation under MIDEMasterDetail.Commission. FamilyHistory save should still require the "memberTable" table in the set. A clean build confirms no named-argument callers broke.